The host program starts and returns 0 straight away. It never boots the game or takes any input, so nobody can drive or inspect the game from a console or script. It should boot the game and then run commands typed on standard input until the input ends or the user quits. The game's data location should default to a per-user folder and be changeable from the command line.

Today Main does nothing but return 0. The scene setup and the command handling are going into a separate Game class, with Game.Start(dataPath) and Game.Run(line). Program only needs to pick the data path, boot the game, and pump lines. The default data path is a "MyMajesty" folder under LocalApplicationData. A "--data <path>" pair overrides it, and I take the override only when a value actually follows the flag. A trailing "--data" with nothing after it is ignored and the default stays.

The loop reads Console.In line by line and writes whatever Game.Run returns, unchanged, so Run is responsible for its own newlines. It stops in three cases: when the input ends with a null line, when EngineHost.QuitRequested becomes set (probably by game code calling Application.Quit), or after echoing the output of a line whose trimmed text is "quit". A test should feed scripted input and check three things: the output for a couple of commands, that the loop ends at "quit" even with lines still left after it, and that the --data value reaches the engine.